Several methods in the window-hooking class use a throwaway boolean named b that only holds a value for one line before it is returned or tested. In one place, the constructor's call to loadAppList, the result goes into b and is never read. These locals add noise, may draw unused-variable warnings, and make simple methods look more complicated than they are. The code should be tidied so each of these methods expresses its result or condition directly. Every method must behave exactly as it does now, including return values and side effects.

The class has a recurring habit of declaring a local bool b, assigning it, and then either returning it or branching on it straight away. In the constructor, loadAppList(ref msg) is assigned to b and b is never used again. The two child-enumeration routines compute b from hChild > 0 and immediately test it. The findApp overloads that set lngOffSet and lngOffSetY, and the CompareApp(xml, ref msg) overload, all initialise b to false, overwrite it with the result of another call, and return it. CompactHookSub declares b at the top, loops over arrSub, sets b to true afterwards, and returns it. None of these locals carry information beyond the expression they hold.

I want to remove each local and use the expression directly. The constructor keeps the call to loadAppList for its side effects and discards the result. The child routines test hChild > 0 inline. The wrapper methods return the delegated call's result directly. CompactHookSub returns true. I am not changing what loadAppList's result means, and I am not adding handling of it in the constructor, even though discarding it is questionable. That would change behaviour, and this cleanup must not.

Ordering is what needs care. In the findApp wrappers, lngOffSet or lngOffSetY must still be set, and msg must still be cleared to an empty string, before the delegated call. Returning the call directly keeps that order. In CompareApp, msg = "" also stays before the call to CompareApp(0, xml, ref msg). CompactHookSub has no early return inside the loop, so it always returns true after the loop. Returning true directly after the loop preserves that. The hChild check is still a strict greater-than-zero comparison on the handle, unchanged.

No other files or callers need changes, because no signatures change. A test should confirm that the wrapper overloads return the same value as the overload they delegate to. It should also confirm that msg comes back from CompareApp and the findApp wrappers with whatever the inner call leaves in it, not stale input. Finally, CompactHookSub should still return true and update ChildTree on each entry.